If the selected child is removed while a home-screen widget (small or wide) is still on screen, tapping its begin button makes the click handler use a missing child. The tap should do nothing harmful: no sleep gets started, no exception escapes, and the widget just redraws.

In the widget's click handling, the begin branch calls WidgetCommon.StartNewSleep with child.Id and never checks child for null. The comment there even says this differs from the render path, which does handle a missing child. The stop branch has the same gap. When the child is gone, the dereference throws and the catch block swallows it. That hides the failure but still takes the error path instead of a normal redraw. The cleanest fix is to add child != null to both action conditions. Then the data change is skipped, the existing redraw below still runs, and render already copes with no child. I don't need to return early or add a separate branch.

The test should cover both WidgetSmall and WidgetWide. It starts with a child, adds the widget, removes the selected child through IChildRepository, then clicks beginButton. It asserts that ISleepRepository has no sleeps and that nothing propagates out of the click.